When the app starts, the shell opens the chat list first, and Contacts may never be opened. Until Contacts is opened, friend-dependent details in the chat list are wrong or missing: peers' display names, mute icons and notifications, and friend checks elsewhere such as the plaza's "add friend" button. A second problem: when someone adds me to a group while I am online, the group's first message arrives but the group has no local record. Its row has no name and the group list does not include it. Both should be correct without opening Contacts or reconnecting.

Today the chat list subscribes to chat and friend changes and starts the chat repository, but it never asks for friends to be synced. The friend table is probably filled only when Contacts is opened. The tests cover this up: SignInWithFriendsAsync calls FriendRepository.Shared.ForceSyncAsync itself, so the chat list test passes even though a real user would see rows without names. In ChatListViewModel's start path I will also fire a forced friend sync, not awaited, so it does not delay the first reload. I force it rather than rely on a normal sync because it must be current for whichever account just signed in, including after an account switch. The repository's Changed event already triggers a reload, so names fill in when the sync lands.

For groups, the chat repository's handler for incoming group messages applies the message even if no im_group row exists. The offline catch-up fetches the group list before group messages, but a live invite skips that step. Before applying the message, I will check whether LoadGroupAsync returns null. After applying it, I will fetch the group with GroupApi.FindGroupAsync and store it with StoreServerGroupAsync. That fetch runs inside a try/catch, so a failed lookup only logs and does not drop the message. The alternative of refetching the whole group list on every unknown group costs more for no real benefit.

Adding a forced sync at start makes Start/Stop timing matter more. The 6-second fallback timer marks the initial sync done even when Stop cancels it. A catch-up that outlives Stop can also mark the next Start's sync done. So a cancelled delay should return without marking, and the catch-up should capture the token and mark only if it is not cancelled. Separately, the notification page looks up a sender who may not be a friend, so it should use FindUserAsync instead of FindFriendAsync.

For tests, I will let SignInWithFriendsAsync skip the friend sync and require the first peer's row DisplayName to equal that peer's name. I will then have a peer create and invite me to a new group, and assert that the list shows "Later" and that LoadGroupsAsync includes it. The plaza test should open only the chat list and wait until CanAddFriend is false for a friend.